When the checkbox user control is put into its read-only state, it only changes colour. The user can still click it and change its value. Read-only should actually stop edits, as the undetermined state already does, so that locked data cannot be altered through the UI.

In the state switch, the readOnly case only sets CheckBox.FlatAppearance.BorderColor and MouseOverBackColor to GetDisabledBackColor(). Enabled is left as it was. The undeterminated case sets EditControl.Enabled = false, and its comment says outright that readOnly is colour-only. So a read-only box looks disabled but still toggles. The fix is to set CheckBox.Enabled = false in the readOnly case and to rewrite the comment so it no longer claims that only the undetermined state disables.

I disable CheckBox directly in readOnly. I am not copying EditControl, and I still need to check how EditControl relates to CheckBox. I also need to check that the enabled case sets Enabled back to true. Otherwise, moving from readOnly back to enabled would leave the box stuck disabled.

A test should put the control into readOnly and assert that it is disabled. It should then switch back to the enabled state and assert that the box is editable again.